The data-access classes build their UPDATE and INSERT statements from the bare table name. They ignore the configured table-name prefix that the Select and SelectCount queries put in front through TABLE_NAME. When a prefix is set, reads go to the prefixed table while writes go to the unprefixed one, which can mean the wrong table or a failure. Writes should target the same prefixed table as reads.

In the OCRG access class, Update builds "UPDATE {0} SET " from mTABLE_NAME alone, with no quotes. Insert builds "INSERT INTO \"{0}\"" from mTABLE_NAME as well. The comment above the update even documents that it skips the prefix, unlike TABLE_NAME. So whenever mTABLE_NAME_PREFIX is non-empty, reads and writes split across different tables.

One option is to reuse TABLE_NAME, but that also carries the alias the selects need, which makes no sense in an UPDATE or INSERT target. I'll concatenate mTABLE_NAME_PREFIX with mTABLE_NAME in both statements instead. I'll keep each statement's quoting as it is: the update stays unquoted and the insert stays quoted. With an empty prefix, the output is the same as before. I also need to reword the comment so it says prefixed, without quotes or alias.

The same pattern exists in the other Db classes (OSHP, NCMIGRATIONCONFIG, NCITEMIMAGE, NCLANGUAGE, NCUNITOFMEASURETRAN, NCITEMTRAN and probably more). They need the same fix and their comments updated, including the mTABLE_NAME_PREFIX doc comment where one exists. A test should set a non-empty prefix and assert that the generated UPDATE and INSERT strings name the table as prefix plus name. A second test should confirm that an empty prefix leaves the SQL unchanged.